When an "ES" event arrives, the tray door state is set by comparing the event code against the bare numbers 15110, 15112 and 15111. Nothing ties those numbers to the door states they stand for. I want the mapping readable and kept in step with the door state definition.

Right now, for events whose EventType is "ES", the handler checks eventData.CodeNumber against 15110, 15112 and 15111. It sets m_TrayDoorState to Open, OpenOverride or Closed. Any other code leaves the state as it was. The numbers carry no meaning of their own, and a reader has to trust the pairing by eye. My plan is to compare against the enum members cast to int, so TrayDoorState becomes the single source of these codes. This only works if Open, OpenOverride and Closed hold exactly 15110, 15112 and 15111. I still need to confirm that in the enum's definition before I rely on it.

I could instead cast CodeNumber to TrayDoorState and test it with Enum.IsDefined. I'd rather not, because any other member the enum defines would then be accepted too. That would change which codes update the state. Keeping the explicit chain keeps today's behaviour: only these three codes change the state, and every other ES code is ignored. A test should send ES events with each of the three codes and check the resulting state. It should also check that an unrelated code, or a non-ES event, leaves m_TrayDoorState unchanged.